The software update check misses updates. If the version file on the server has not changed for more than 100 days, which is common between releases, the server answers "not modified" and returns no version. The check should always get the version, whatever the file's age.

Right now StartUpdateScan sets IfModifiedSince to the current UTC time minus 100 days. When the version file was last written before that point, the server can answer 304 and send no body. GetResponse then either throws or hands back nothing usable, so checker.CreateUpdate never sees the version and the user never hears about the release. The header was probably meant to defeat caching, but a fixed window only works while the file stays recent. I will set IfModifiedSince to DateTime.MinValue, a date no file predates, and note why in a comment. Setting DateTime.MinValue drops the header from the request altogether, which would change what intermediaries may serve, so the header is not kept.

The same 100-day pattern sits in the module update page request in another file, and it needs the same fix. I also plan to close the WebResponse once the body has been read, so the connection is not held open. The test should give the served version file a last-write time 200 days ago and still expect the update to be found.